Unregistering a value-change callback on a UI element does nothing. The callback that registration hands back to Lua never matches the check in the unregister path, so the change-event wrapper stays attached to the element and the entry stays in the element's callback list. Lua code that registers and later unregisters value-change listeners keeps getting fired events and leaks handlers. Unregistering with the returned callback should detach the wrapper from the element and remove the stored entry, just as it does for other event types.

Right now RegisterValueChangeCallback adds the Lua action to the element's callback list and gets back a LuaCallback. It then registers a separate, freshly built LuaChangeEventCallback<T,K> handler for ChangeEvent<T>, and returns only the list entry. UnregisterChangeEventCallback tests whether the passed callback is a LuaChangeEventCallback. It never is, because the caller holds the list entry, not the wrapper. So the branch is skipped: the UI Toolkit handler is never unregistered, and the list entry is never removed. The real cause is that nothing links the returned object to the wrapper delegate that was actually registered.

I'll record that link in a static ConditionalWeakTable keyed by the returned LuaCallback, with the wrapper's Handler delegate as the value. I could have changed what the list stores, or put a field on LuaCallback. But the list's Add owns entry creation, and LuaCallback is shared with other event types, so a side table keeps the change local to this file. Keying it weakly means an entry that is never unregistered does not pin the wrapper once the LuaCallback becomes unreachable. Unregistering looks up the handler, casts it back to EventCallback<ChangeEvent<TArgType>>, unregisters it on callback.Phase, and then drops both the table entry and the list entry. The cast has to match the T used at registration. A type mismatch would throw, so the generic arguments at the call sites probably need a look. Unregistering twice, or with a callback from elsewhere, fails the lookup and stays a no-op.

A test should register a value-change callback, unregister it using the returned object, fire a ChangeEvent, and assert the Lua function is not invoked and the callback list no longer holds the entry. A second unregister should not throw.